The data-access methods that read and write the SSCOMMON classification tables (CheckExists, CreateNewRow and the two update paths for ExtendedField and DimClasifications) each hold their query parameters in a local typed as the concrete Parameters class. Because of this, these methods depend on one implementation and not on the parameter-collection contract that the rest of the data layer probably works against. I want these locals to depend only on the IParameters abstraction, so the parameter implementation can change later without touching this DAL code. Query behaviour must stay exactly the same.

Right now every one of these methods builds its statement the same way. It concatenates the schema and bracketed table name from ClasTableNamePrefix and ClasTableName, either directly on DimClasifications or through extendedField.Definition.Definition. Each method also declares `var parameters = new Parameters();`. With `var`, the compiler types the local as the concrete Parameters class. So any member used later in the method binds to that class, and the method quietly depends on the implementation and not on the interface.

The fix I want is narrow. In all six places I give the local the IParameters type and still construct a Parameters object. I'm choosing this over injecting a factory or passing the collection in from outside. The construction site stays the same and no signatures change. The only effect is that the compiler now limits each method to what IParameters exposes. The catch is that if any of these methods calls a member that exists only on Parameters, it will stop compiling. That member then has to move onto IParameters, or the call has to change. I need to check each use before relying on this. The same goes for whatever the collection is passed to: the execution helper has to accept IParameters, or the call will no longer type-check. I'll confirm that in the helper, which probably lives elsewhere in the DAL.

The behaviour should not change at all. The SQL text, the ElementId parameter, the Guid handling and the update column logic all stay as they are. A test should pin this down. For each method it should check that CheckExists still returns true or false correctly, that CreateNewRow inserts a Guid and ElementId row, and that the update methods still write the field values. Ideally it would run these with a substitute IParameters so the abstraction is really used. The other changed files probably carry the matching interface or helper updates.